Closing the call window should only send it to the background, not destroy it. Today, after a user closes it, the tray's "打开通话窗口" entry is supposed to bring the same window back so incoming calls keep being watched. This needs a test so it doesn't break unnoticed.

The call test already checks several things. The online call form starts hidden with the call watcher injected. The tray menu item "打开通话窗口" makes it visible and puts it in the taskbar. "共享屏幕" reaches the page. What it never covers is closing. If Close disposes the form, the tray item has nothing left to show, and the page that listens for incoming calls goes away with it. The form's closing handler probably has to cancel the close and hide instead, and that code still needs a look.

I'll keep a reference to the tray menu item so I can click it twice. After the first round, the test calls online.Close() and waits until the window is no longer visible. It asserts online.IsDisposed is false, which proves the same instance survives rather than a fresh one being made. Then it clicks the tray item again and waits for the window to become visible.